When building the TIN fails in the native code, the constructor still finishes. It leaves a wrapper holding a zero handle, and later native calls receive that handle. The failure should still offer to save the point set for debugging, then propagate to the caller so no unusable object exists.

Right now the constructor calls BuildTin inside a try block. The catch sets _TinP to a new, zero IntPtr and opens a SaveFileDialog so the user can dump the vertex set to a file, which is written through bw. After that the catch returns normally. Construction finishes and callers get a wrapper whose handle is zero, and later native calls are given that handle. The comments even describe this fall-through as intended.

I want to keep the debugging dump, because it is valuable for reproducing native failures. So I won't drop the catch or move the dialog. I'll rethrow with a bare `throw;` once the file is written, which keeps the original exception and stack trace. If the user cancels the dialog, the rethrow still happens. Setting _TinP to zero in the catch is now mostly harmless. I'll update the comment to describe the new flow. Callers that construct this class probably need a look to confirm they handle the exception. A test should make BuildTin fail and assert that the constructor throws the same exception.